The UI test classes for the quarterly and annual entry forms each carry their own copies of the same small helpers. One finds a control by name. One flattens a tree's nodes. One clicks a navigator button while a timer answers every modal dialog and records what each dialog said. These copies have already drifted a little. One takes the button from bindingNavigator1, another searches every tool strip on the form, and the doc comments differ. I want a single shared version of these helpers so every test drives forms and answers dialogs the same way, and fixes land once.

Today this test class has private static methods Find<T>, Flatten and Click. Find<T> returns the first control from form.Controls.Find(name, true). Flatten walks a TreeNodeCollection recursively. Click starts a 50 ms WinForms Timer before it performs the navigator button's click. On each tick the timer looks through Application.OpenForms for forms that are modal and visible. If a form is a CheckAllMessageBox, it records that form's textBoxMessage text and sets the given answer as its DialogResult. For any other modal form it records the form's caption and answers OK. The sibling test classes in this project hold near-identical copies. One of them builds its own Click with a navigator parameter, one looks the navigator up inline, and one finds the button across all tool strips on the form.

Nothing is broken in behaviour. The problem is duplication. The dialog-answering loop is the delicate part: it relies on a Timer firing inside the modal message loop, and on a specific type check against CheckAllMessageBox. Keeping several copies of it means a future fix, such as a new dialog type or a different way to read the message, has to be made in each file. That dependency on CheckAllMessageBox is also why every test file imports the Message namespace.

I'll move these into one shared static helper, FormDriver, with Find<T>, Flatten and AnswerDialogs. AnswerDialogs takes the answer and an action to run while the timer is live, and it returns the list of dialog texts. Taking an action instead of a button name is what lets it fit every file. This class clicks bindingNavigator1's item, another class searches all tool strips, and a third takes the navigator name as a parameter. So each file keeps a thin Click wrapper that picks its own ToolStripItem and passes its PerformClick as a method group. I could push the navigator lookup into the shared class too, but the lookups really differ between files, so I'd rather the helper own only the part that is truly common. Each Click keeps its current signature and return type, so the test bodies and their assertions on dialog lists need no change beyond qualifying Find and Flatten with FormDriver.

Once the Timer code leaves this file, the using for Gallera.HJTJ.ZYBB.Message is no longer needed here, so I'll drop it. The same applies in the other test files that lose their copies. The System.Collections.Generic and System.Linq imports remain in use here, because Click still returns List<string> and the tests still use Cast, Single and OfType. One file still calls form.Controls.Find directly for the tree and the grid. I'll just swap its Flatten call and leave the rest for now.

The shared helper has to keep the exact semantics. The timer must be disposed when the click returns. The snapshot of modal forms must be taken with ToList before any DialogResult is set, because closing a form changes OpenForms during the loop. Non-check dialogs must still be answered OK whatever the requested answer is, or the Cancel-path tests would hang or change meaning. Find<T> keeps the recursive search and the cast, so a missing name still throws on [0] as before.

No new test is needed. The existing tests are the pin. The save tests with OK expect exactly one "系统消息" caption, and the Cancel test checks the relation message text and that nothing was saved. Both must still pass unchanged, and that proves AnswerDialogs records the CheckAllMessageBox text and answers the other dialogs with OK as the old copies did.